Some screens need to show a cat slot before the player knows which cat it holds, for example a reward whose rarity is known but whose cat is not. Today the cat card can only show a concrete cat or an empty state. We want it to show an unknown cat of a given rarity, with no portrait and the rarity's localized name drawn in that rarity's colour.

Right now the card's Refresh takes a cat instance and passes its data and boosted star count to Show, and if the instance is null it passes null and 0. I can't tell from this alone what Show does with null for the name label, so I still need to check that. There is no way to pass only a rarity. I'll add a Refresh overload that takes a CatRarity. It calls Show(null, 0) so the portrait and stars clear the same way they do for an empty slot. Then it overwrites nameLabel with the translated "rarity_" key plus the lowercased enum name, and sets the colour from CharacterManager's rarity data. Reusing Show avoids a second reset path.

For edge cases, the label write is guarded by a null check, like the existing fields. Every rarity needs a matching localization key, and GetCatRarityData needs to return data for it, so both tables need a look. The callers that need this display also have to start calling the new overload. A test should pin down that the label text and colour match the rarity and that the portrait stays empty.